When file chunks are uploaded through the storage API, both the single-chunk and multi-chunk paths attach each chunk's bytes without telling the request how long that part is. Each uploaded chunk should carry its known size, so the multipart body is built with correct lengths.

Today UploadFileChunk and UploadFileChunkMultiple both build a request whose parts are written through an Action that writes into the request stream. They call request.AddFile with only a name, that writer and a file name. The HTTP client cannot know how many bytes the writer will produce, so it probably falls back to a missing or default content length for that part. The server may then reject or mis-parse the "chunkData" parts. The size is already known in both places. The single-chunk call takes sizeInBytes, and in the multi-chunk loop each ChunkMetadata key carries SizeInBytes.

So I'll use the AddFile overload that also takes a content length. I'll pass sizeInBytes in the single case and chunk.Key.SizeInBytes per chunk in the multiple case. I prefer this to buffering each chunk into a byte array first, because it keeps the streaming writers as they are. The value I pass has to match what the writer actually emits. In the multiple path that is the local sizeInBytes used for the buffer, and it should agree with the key's size. A test should pin down that every file parameter on the built request has a content length equal to the size supplied for that chunk, for a single chunk and for several.